Looking up a device's MAC address via ARP breaks when no source IP can be found for the configured network interface: parsing the empty address throws. Also, repeated lookups keep piling duplicate entries into the cached NIC list. The lookup should tolerate a missing source address and work correctly when called again.

Right now this method resolves INic from the container and appends every entry from GetNicList(true) into the _nicInfoList field. Since it never clears that field first, each call adds another full copy of the NIC list. Stale or duplicated entries could then affect the later match against _setting.NetworkInterface, and the list grows without bound. After that, sourceIp starts as an empty string and is filled only when a NIC matches. When nothing matches, IPAddress.Parse("") throws, and the ARP lookup never runs.

I plan to clear _nicInfoList just before repopulating it. When sourceIp is empty, I'll pass 0 as the source to SendARP. My understanding is that a zero source address lets Windows pick the interface, which is better than failing outright. A sourceIp that is non-empty but malformed would still throw, but it comes from NIC data, so that is probably acceptable. Tests should check two things: repeated calls leave the list the size of the current NIC list, and an unmatched MAC reaches SendARP with srcIp 0.